The OrbitalEnergyTransmitter class is hard to read and review because most of its local variables have meaningless names such as num, num2 through num16, flag, array and storageHopper2. This is worst in the multiblock placement check, the link/delink scans, the glow update, the power delta calculation and the side round-robin. Each local should get a descriptive name that says what it holds: a cube coordinate, a span, a candidate centre, a count, a fraction. The result should make the logic easy to follow and maintain. Behaviour, log output and public surface must stay exactly the same.

The class works, but its locals carry opaque names, so every method has to be read twice. In the two multiblock scans near the top, each loop builds cubeX and cubeZ from mnX and mnZ plus loop offsets. The Y coordinate sits in a variable called num. That variable is then passed to GetSegment or AttemptGetSegment, GetCube and FetchEntity. I'll name it cubeY so the triple reads consistently, and apply the same fix in the hopper-scanning method, where y plus mnY also lands in num. GetExtents counts how many contiguous cubes along a direction belong to this machine, so its counter becomes extent.

The placement check is the worst offender. Three sums of GetExtents in the negative and positive direction, plus one for the placed block, are compared against MB_X, MB_Y and MB_Z. These become spanX, spanY and spanZ, and the warning that prints them keeps the same text and order. The bool grid indexed by offset plus MB_MAX is a set of possible centres, so it becomes candidateCentres. The flag that is true only when the cube is 600 with value 5 marks a placement block, so isPlacementBlock fits. Inside the elimination loop, num4 through num6 are offsets from a non-placement cube toward a centre, and num7 through num9 are the resulting centre offsets. I'll call them toCentreX/Y/Z and centreX/Y/Z, keeping the existing nesting order of Y, then Z, then X. The counting loop variables become centreX/Y/Z as well, and num10 becomes validCentreCount, which feeds the "too many valid positions" warning, the zero check and the final error check.

I considered deeper restructuring, such as extracting the triple-nested loops into helpers. I'm not doing that here, because the goal is readability with zero behavioural risk. A pure rename keeps evaluation order, early returns and allocations identical, so the existing comments about candidate centres still line up with the code.

Name collisions need care. The counting loops and the build loop each declare centreX/Y/Z in sibling for-statements, and that is legal in C#. The elimination loop also declares centreX/Y/Z as ints inside its innermost body. That loop sits in a nested block that ends before the later loops begin, so there is no overlap. The outer loops there already use i, j, k, l, m and n, none of which I'm renaming. In the hopper scan, storageHopper stays as the found entity, and the list element becomes listedHopper so the comparison between them reads clearly. The remaining locals follow the same pattern. In the glow update, mrCurrentPower divided by mrMaxPower is chargeFraction. In LowFrequencyUpdate, the difference from mrPreviousPower is powerChange. In RoundRobinSide, the number of cells on the current face is sideCellCount, which keeps its default of 9 and its per-side products.

Nothing outside the class should need to change, since only locals are touched and no field, parameter or method signature moves. The log strings are built from the same values in the same positions, so output stays byte-identical. Anything that greps logs is unaffected.

Verification is mostly compilation plus behavioural equivalence. A useful test places placement blocks one at a time to complete a full MB_X by MB_Y by MB_Z volume and asserts that exactly one OET is built at the expected centre. It should also check that an ambiguous arrangement still logs the too-many-positions warning and builds nothing. A round-robin check should confirm that RoundRobinSide still cycles through all six faces with the same index counts.